The splash-loading test asserts that exactly 3 splash screens are loaded. This breaks whenever the test server's catalogue changes how many splash entries it has. The test should instead check that the loaded splash screens match whatever the server catalogue provides.

In the test that waits for "MainMenuLoadingScene", the dances check already compares `parameters.GameInfo.Dances.Count` against the server's catalogue (`server.State.Catalogue.GameInfo["Dances"].Count()`). The splash screen check does not. It compares `parameters.SplashScreensInfo.Count` to the literal 3. That number is tied to the current test catalogue contents and not to anything the loading code guarantees. Any edit to the splash entries in the fixture makes the test fail even though loading still works.

I'll make the splash check follow the dance check and derive the expected count from `server.State.Catalogue.Root["Splash"].Count()`. The thing that matters is that every splash entry served ends up in `SplashScreensInfo`. I'm keeping the literal bundle-name check as it is, because that one pins down specific content. I should make sure "Splash" is the right key under `Root`. Indexing a missing key would probably throw rather than quietly compare against zero.